When I delete a variable from the variable panel and confirm the dialog, it is always removed from the project. That is wrong when the variable belongs to a particular element rather than to the project: the variable is not removed from the element that owns it. Deleting a variable should remove it from whichever element it was shown under.

Right now the X button on a variable header, after the confirmation dialog, only queues the ControlVariable in _VariablesToDelete. At the end of Display the queue is drained by calling project.RemoveVariable on each entry. The drawing code already knows which element the variable was listed under, since `element` is in scope where the button is drawn. The queue throws that away, so a variable owned by an element gets handed to the project, which probably does not hold it and so removes nothing.

I keep the deferred deletion, because removing a variable while the panel is still iterating over the variables would break that loop. I make each queued entry a KeyValuePair of the owning IElement and the variable, and the drain calls RemoveVariable on that element. This depends on IElement exposing RemoveVariable. That needs a check, as does whether the project itself passes as an IElement for project-level variables. A test should delete a variable held by an element and confirm the element no longer has it. A project-level variable should still be removed.